The configuration form crashes in two situations. One is choosing a car category that has no cars. The other is entering a non-number in the "Set All Intervals" box and pressing Enter, for example pasted text or a value too big for Int32. Both cases should be handled calmly. An empty category should leave the car list empty, and bad interval text should show the usual maximum-value error instead of throwing.

When the category changes, the handler fills CarsTypesComboBox and then sets SelectedIndex = 0 without any check. If the category has no cars, index 0 does not exist and that assignment throws. The fix is to set the index only when Items.Count > 0, then still call Update_Params_List(false), so an empty category gives an empty combo with nothing selected. In the textBox2 Enter handler, Convert.ToInt32(cstr) assumes the key filter lets only digits and backspace through. Pasted text skips that filter, and a long digit string overflows. I'll use Int32.TryParse and treat a failed parse the same as a value over 65000, showing the existing "The maximum allowed value is 65000." message. I prefer this to adding a separate message or a try/catch, because it keeps one error path.

The test extends the existing form test. It adds a "Buses" category with no cars, selects it, and expects the car combo to be empty. Then it enters "abc" and expects exactly one error message. Finally it switches back to the first category, enters "300", and checks that the first grid row's interval cell reads "300".